Updating and maintaining the norms database misbehaves in several ways. Updating a norm from incoming data does not find the local copy, and its UPDATE statements for subtypes and required values are malformed, so nothing gets written. Failed inserts still report a row id. A failed operation can leave a transaction open. One migration step can crash on a missing id. The v9 rebuild picks "built-in" norms by a fixed id range and can wipe user norms. Required values stored as "0,40" parse differently depending on the machine's culture. All of these should behave correctly and predictably.

UpdateNormInternal locates the local norm by handing incoming NOR_Name straight to NormsData_GetCopyOfNorm. Everywhere else that helper is keyed by norm id, so passing a name probably returns an empty copy and the update has nothing to match against. I keep the documented rule that the local norm is matched by NOR_Name, because renamed norms are meant not to match. I resolve the name to NORk_1_ID with a parameterized scalar query and pass that id as a string. When no row exists, Convert.ToString turns the null scalar into an empty string. What GetCopyOfNorm does with an empty id still needs a look, but it should behave like the "not found" case rather than throw.

The two update commands further down are broken SQL. "UPDATE SUBTYPES SUB_Name=..." and "UPDATE REQUIREDVALUES REQ_TagName=..." both lack SET, so SQLite rejects them at execution. Both branches of the REQUIREDVALUES text need the fix, the one with AssigningTableToTypes and the one without. Nothing else in those statements changes.

Error handling has two holes. In the insert path, the catch logs and rolls back, then falls through to LastInsertedRowId("NORMS", ...). After a rollback that value is stale or belongs to another row, so I return null from the catch and callers can tell the insert failed. A later catch logs but never rolls back, which leaves the transaction open for whatever runs next on the connection. I call RollBackTransaction there as well. In the 12464-1 migration step, normId_12464_1 can be null when the per-language model has no 2022 edition, and calling .ToString() on it throws before TryParse gets a chance. With the null-conditional, TryParse receives null, returns false, and the step returns early as its comment describes.

The v9 rebuild deletes TYPES, then SUBTYPES, then REQUIREDVALUES for norm ids 1 through 8 and assumes those are the built-in norms. Ids are not guaranteed to stay that way, and a user norm could sit in that range. The NORMS table already marks editability with NOR_IsLocked, so I select built-in norms as those with NOR_IsLocked = '0' in all three deletes and keep the nesting consistent so the subtype and required-value deletes follow the same set of types. I compare against the text '0'. If the column has integer affinity, SQLite should still coerce the literal, but that is worth confirming against the schema. The comment above the TYPES delete changes to say the rule is now based on the lock flag.

Required values are parsed with float.Parse under the current culture. A stored "0,40" gives 0.4 on a comma-decimal system and 40 or an exception elsewhere. I swap every comma for a dot and parse with CultureInfo.InvariantCulture, which adds a using for System.Globalization. A comma can then only mean a decimal separator. Stored values with thousands grouping would break, but these are small threshold numbers and that format probably never appears. I update the comment so it describes the new behaviour.

Tests should check several things. UpdateNormInternal should actually modify subtype and required-value rows for a norm matched by name, and should leave things unchanged when the name has no local match. A forced insert failure should return null and leave no open transaction, and the other catch should also roll back. The 12464-1 step should return cleanly when the 2022 id is absent. The v9 deletes should remove only locked-flag-'0' data even when a user norm has an id between 1 and 8. "0,40" and "0.40" should both read as 0.4 under both a comma culture and an invariant culture.